The article XML export and import has no automated test. Nothing checks that an article saved as DataSet XML with its schema can be read back in and created again as a new article. We want a test that does the full round trip. It exports an existing article, then frees up its article number so the number is no longer in use. It re-imports the file with the option to take over the new sales price, and checks that a new article appears under the original number with the same description, match code and price. That way regressions in this transfer path get caught.

The WaWi test class already has Fact tests. Each one seeds rows with m.Sql, logs in through m.Anmelden, and logs out with u.LogoutEx(true) in a finally block. None of them covers the XML path in the ImportExportXML namespace. I want one end-to-end test that uses the real classes the way users do: ArtikelExport writes a file, a DataSet reads it, and ArtikelImport loads it and imports. Testing the export and the import separately would not show that the two sides agree on the schema.

For data, I insert basisartikel 60 with matchcode 'WINK' and one variant 60 with number 'EX-60', description 'Winkel' and fpPL1 12.5. After the export I rename the variant to 'EX-60-alt'. That frees the number, so the import has to create a new article and cannot match the existing one. I pass the export a SortedList keyed by the basis article ID, built from Variante.Load(60).BasisArtikel. The long boolean argument list is a guess at which flag writes the schema. I set the sixth one, and that still needs a check against the constructor. The import runs with ProgressDialogNone.Instanz and ArtikelPreiseImportOptionen.NeuVKP, so the sales price from the file is applied.

The checks come from a single query that joins varianten and basisartikel on the number 'EX-60'. Description, price and matchcode must match the originals. The BasisArtikelID must differ from 60, which proves a new article was created and the old one was not reused. I select fpPL1 + 0 and compare it with Convert.ToDecimal, so the provider's numeric type does not matter. LadeXML should return true, and I assert that before importing. If getSingleRow finds no row or more than one, the test should fail. That fits, because a duplicate import or a failed import are both bugs.

The temp file comes from Path.GetTempFileName and is deleted in the finally block after logout. I need to add usings for System.IO, System.Data, System.Collections.Generic and the ImportExportXML namespace.